On the paper template page, the "clear all" button wipes every template record at once, even for users who lack delete permission. In the Traditional Chinese interface it also clears everything without asking first. It should require permission and ask for confirmation before clearing.

Today LBDelAll_Click runs "truncate table TemplatePaper" unconditionally, then resets DataGridInfo.CurrentPageIndex to 0 and calls LoadInfo. The page already keeps a permission value in strPower. The handler never consults it, so anyone who reaches the button empties the table. I add a guard at the top of the handler that returns immediately when strPower is not "Y". That check has to live in the server-side click handler, because a client-side prompt alone can simply be declined or bypassed.

In the Traditional Chinese branch (myUserStyle.Value == "Y"), LBDel already gets a JavaScript confirm wrapped in objFun.ConvertGBBig. LBDelAll gets nothing there. I give it the same kind of onclick confirm so a mistaken click can be cancelled. I still need to check whether the simplified branch already sets such a prompt for LBDelAll, and whether strPower is filled in before postback events run.

A test should check three things:
- A user without permission who clicks clear-all leaves TemplatePaper untouched.
- A user with permission still gets the table emptied and the grid reset to the first page.
- The Traditional Chinese page renders the converted confirm text on the button.